Callers refer to members of this message-type enum by names it does not define, such as GetCALLSIGNS, HideMessagePanel, Lookup, Ping, RadioBroadcastInfo, RadioStatusRequest, SetRXFreq, SetTXFreq and SetWorkedBefore. This code does not compile today. Every name callers use should resolve, and existing values and meanings must not change.

The enum ends at ForceRxFrequency = 401. Callers use several names it lacks. Some of those names are just other spellings of existing members: Ping means Alive, RadioStatusRequest means GetRadioStatus, SetRXFreq and SetTXFreq mean SetRxFrequency and SetTxFrequency, and SetWorkedBefore means WorkedBefore. I make each of these an alias that takes the existing member's value. A new number would make the same message arrive as two different codes. The aliases get no [EnumMember], so the data contract keeps a single name per value. The other names are new: GetCALLSIGNS, HideMessagePanel, Lookup and RadioBroadcastInfo. These get fresh explicit values from 402 to 405, each with [EnumMember], so no existing value moves.

The other enums in this namespace follow the same pattern, and I keep the same explanatory comment here. One edge case is that an alias shares its value, so Enum.ToString on the value returns whichever name the runtime picks. Any code that branches on these names still needs a look. A test should check that each alias equals its target, that 401 and the earlier values stay the same, and that the new members serialize and round-trip.